In analysis mode, an opened image's analysis window does not show: the bottom report panel keeps its full page height and covers the document area. Switching to analysis mode should shrink the bottom panel down to its tabs, so the analysis windows show in the document area under it. Switching back to report mode should open the panel again on the selected report page, so that page covers the area once more.

Today the bottom tab control sizes fm.panel_Bottom from the selected Com_TabPage's p_height whenever the selection changes. A template page fills the window below the menu and tool bars, so the panel always hides the MDI document area. Nothing ties the panel to the system mode. Besides creating a template, the mode switch only changes the undo/redo manager and the report toolbars, so analysis windows open behind the report page. The strip control already has a delayed hide for the Bottomn location, which sets hidenflag and drops the panel to TAB_W. I want to reuse that rather than write a second shrink path. So the bottom control will own its own strip instance, wired back to itself, and will add a way to reopen the panel: clear hidenflag and resize to the selected page.

The mode switch will then hide the panel in analysis mode and reopen it in report mode. One edge case is that the hide is delayed. If the user switches back to report before the delay ends, the late hide would collapse the report page, so the Bottomn branch needs to return early when m_systemMode is Report. The selected tab could also be null when no template exists yet, which resizeUserControlSize probably needs to tolerate; I should check. A test should open an image in analysis mode and check that its window lies inside the MdiClient's client rectangle. It should then switch to the batch report tab and check that the selected report page is visible and covers the window's screen area.